When several launchers of the program run at the same time, they all read and write the same state file, `state.bin`. Each one guards only its own state object, so two launchers can change or save state at once. The result can be an interleaved or half-written state file. State changes and saves need to happen one at a time across every launcher in the process, so the file on disk always holds a complete, consistent state.

While in this class, the null handling for manifests and the manifest lookup should also follow the explicit style used in the rest of the code.

Today `SaveActualState`, `SetUpdateState`, `DownloadStarted` and `DownloadProgress` all take `lock (this)`. That serializes callers of one `StateInfo` instance only. Every launcher probably holds its own instance, yet `SaveActualState` writes to the same `StateFile` through `File.Create`. Two instances can therefore be inside the save block together, and one `File.Create` can fail with a sharing violation while the other is still writing. Locking on the instance cannot fix this, because there is no shared instance to lock on.

My fix is a private static lock object, with a short comment saying why it exists, and all four methods use it instead of `this`. A named mutex or a file-level exclusive open would also work across processes. However, the need I am addressing is launchers in one process, and a static monitor is the smallest change that keeps the existing lock blocks intact. Whether launchers ever run in separate processes still needs a look.

`DownloadStarted` and `DownloadProgress` only touch the per-instance `bytesDownloaded`, so putting them on the global lock adds a little contention between launchers. They stay consistent with `SetUpdateState`, so I accept that cost.

In the same class I also tidy two spots to match the explicit style used elsewhere.

The `Manifests` setter currently iterates `value ?? new MgmtManifestBase[0]`. Instead, it will return early when `value` is null, after it has already stored the value, nulled `mainManifest` and cleared `updateManifests`. The observable result is the same as today.

`GetManifestInfo` uses `ManifestsToApply.Find` with a lambda. I replace that with a foreach that returns the first matching `ManifestId`. When `ManifestsToApply` is null or has no match, it still returns a new `ManifestInfo` with empty strings.

Tests should check three things:
- Two `StateInfo` instances saving concurrently leave a readable state file.
- Setting `Manifests` to null leaves no main manifest and no update manifests.
- `GetManifestInfo` returns the existing entry when there is a match, and the empty fallback when there is none.